Our tween calls still set the easing through `NTweener.Method`, but the tween library in the project now exposes its easing enum as `UITweener.Method`. Every script that sets `.method` on the result of `TweenPosition.Begin`, `TweenColor.Begin` or `TweenScale.Begin` has to move to that name, or the project will not build. The tutorial, shop, vault, character, UI and main-menu scripts need this. Animation timing and feel must stay exactly as they are.

The tutorial coroutine fades `black` and slides `dayi` in with `TweenColor.Begin` and `TweenPosition.Begin`, each for 0.5 seconds with `EaseInOut`. On closing it hides `dayi`, `black` and `OK` the same way, and it later fades `OK` in before enabling its collider. Every one of these calls assigns `NTweener.Method.EaseInOut`. The tween classes now hang off `UITweener`, so that enum reference is the only thing broken. The easing value, durations, targets and the `WaitForSeconds` pacing, which the comments rely on for collider timing, all stay the same. It's tempting to bridge this with an alias or a shim type named `NTweener`, but that would keep two names alive for one thing. Renaming the qualifier at each call site is mechanical and leaves one spelling in the project.

The same replacement applies in `ShopController`, `ShopControllerNew`, `PlatformVault`, `PlatformCharacter`, `PlatformUIController` and `MainMenuController`, including the `EaseOut` uses for the popup, missions panel, lose panel and coin. I still need a project-wide search for any remaining `NTweener` references, including the other changed files, so the build compiles cleanly. There is no logic to unit-test. The real check is that the project compiles and that a quick play-through shows the tutorial overlay, the shop slide and the menu scale tweens easing as they did before.